The little dragon controller has several misspelled and misleading names that make the code harder to read and search. The flag that blocks taps on the dragon is spelled "Tragon" instead of "Dragon". The helper that prepares the dragon for a chase is spelled "Chansing". In the walk-area selection, a local variable named for sheep actually holds the number of walk areas to pick from. Please correct these names so they say what they mean, with no change to the dragon's behaviour. Comments that repeat the wrong names should be corrected too.

The controller keeps a boolean, disableTragonTap, that decides whether LittleDragonTap reacts at all. It is cleared in the initial setup and in the reset after a chase. It is set when a chase starts and while the dragon is landing. DisableDragonTapForTime clears it after a delay, and the WanderWalk branch starts that coroutine with 2 seconds once the dragon is on the ground. The field's name has a typo. Its own comments already say "little dragon tap", and the coroutine that clears it is spelled correctly. Anyone searching for "DragonTap" finds the coroutine but not the field.

ResetStateBeforeChansing has the same kind of slip. It is private and is called from the chase request path and from the WanderWalk branch when a chase is asked for during landing. In that branch there is also a local called sheepCount. It holds either the length of dragonPositions.walkCenterPosition, or 3 while the dragon is still in the air, and it is then used as the upper bound of Random.Range when a new selectedWalkArea is chosen. Nothing about sheep is involved. The comment above it already explains the meaning, so the name is the part that is wrong.

I plan a straight rename: disableDragonTap, ResetStateBeforeChasing and walkAreaCount. Adding an alias property or a wrapper method with the new name would keep two names for one thing, which is the confusion I want to remove. All three identifiers are private, or local to one method, so a rename cannot break callers in other classes. I still want a project-wide search for the old spellings, because a string reference such as an Invoke name, a serialized name or an editor script would not be caught by the compiler. disableTragonTap is a plain private bool and not marked as serialized, so renaming it should not lose any scene or prefab data. That assumption is worth confirming in the inspector.

The comments change along with the names. The reset comment says "Reset disableTragonTap" and the landing check says "If disableTragon then enable", so both should use the new name. The two-line comment above the walk-area count can become one sentence now that the variable name carries the meaning. I leave the other wording in comments alone, such as "sleap" and "slowlier", to keep this change to names. Behaviour must not move at all. Every assignment keeps its value and position, the early return after the reset in the landing branch stays, the 2-second delay stays, and the Random.Range bounds are the same expressions with a different name.

The Random.Range call uses the integer overload, so its upper bound is exclusive. With 3 while landing, only indices 0 to 2 are chosen. This stays the same, and it is a reason not to touch the expression while renaming.

Tests have little to check because the logic does not change. The useful check is that the project compiles with none of the old identifiers left. Beyond that, existing play-mode behaviour should still hold. A tap is ignored while the dragon is chasing or landing, and taps come back 2 seconds after touchdown. A landing dragon picks only among the first three walk areas, and a grounded dragon can pick from all of walkCenterPosition.